The transfer code in DrameRex builds its SqlConnection objects in a roundabout way. Each time, it first copies BuBaglanti or KarsiBaglanti into a throwaway local string and then passes that string to the connection. The copies add noise and give the same value several different names. We want this cleaned up so the code is easier to read, with no change in behavior.

In the customer-transfer section of this file, I count three places where the code declares a local string set to BuBaglanti or KarsiBaglanti and hands it straight to new SqlConnection: CustomerBaglanti, customerBaglanti and KarsiBaglantiCustomer. None of these locals is used again. They only rename the field, and the near-identical names (CustomerBaglanti next to customerBaglanti) make a reader wonder whether a different connection string is in play. I'll pass BuBaglanti and KarsiBaglanti directly to the constructors. The connection objects keep their names, so nothing further down has to change. The same pattern shows up in the invoice and stock-movement code, so I'll sweep it there too for consistency.

This is a pure readability change. Each connection still gets the same string and is still separate. That matters because the existing comment says myReader keeps BuConnection open and there is no MARS, so I must not fold these into a shared connection. It would be tempting while I'm in there, but it would break the nested reader loops. I'm deliberately leaving the open/close handling and the missing using blocks alone. No new test is needed beyond the existing transfer flow still moving a customer, and its invoice lines, to the target database the same way as before.